Tests that check banner notifications count entries in a shared `Notifications.Built` list and compare against a count taken beforehand. Banners that earlier tests or lingering screens left behind get counted too, which makes the tests fragile. Tests should instead assert on the banner currently showing: none, some, or a specific title.

Right now this test reads `_app.Setup.Notifications.Built`, remembers its `Count`, and expects the count to stay the same after the suppressed `MatchReferrer` failure. It then expects the count to go up by one after `GetBrandings` fails. The list keeps everything ever built, so the test really asserts on history shared across the run, not on what the user sees. Other tests have the same problem, with comments noting that earlier screens warn first or never dismissed their banner. As the other tests do, I am switching to the app-level `DismissBanner()` and `Banner()`.

Here I dismiss any banner first, assert `Banner()` is null after the suppressed referrer failure, and assert it is non-null after the branding failure. That captures "only the unsuppressed server failure is shown" without counting. One thing still needs a look: whether a banner could already appear after `GetBrandingByProfile(999)`, before the null check. The dismiss only happens before that call.